The star-substructure code calls the node layout and graph API through unclear names: yX1m, qX1N and XXLA. A reader has to look elsewhere to learn that these set a node's size, set its location, or create a sized node. The calls should read as what they do. Behaviour must not change, so that the temporary enlargement and restoration of the root stay the same.

In this file the star handling enlarges the root. It stores the original size in _rootSize and calls yX1m with the bounds width and height. Later it reads the root's TopLeft and restores the size with yX1m. Then it moves each node with qX1N to that corner plus its stored offset. InsertDummyRoot builds a 1 by 1 dummy with XXLA. The same names mean the same operations in the hierarchical and routing code. Those files are moving to SetSize, SetLocation and CreateNode, so the clearest fix is to call the descriptive names here too, with the arguments unchanged, rather than wrapping the old ones locally.

The order matters and I keep it. TopLeft is read before the size is restored, because the offsets were measured from the enlarged square. The calls have to stay one-to-one: location is the top-left corner, not the center, and CreateNode(1, 1) must still give a 1 by 1 node. Some files still call qX1N, so I need to check that the old name stays available or that every caller moves over. A layout test on a star substructure should give the same coordinates as before.